The top-priority check for a search is decided by the caller, which cleans the search string separately from the cleaning that happens when the search actually runs. Search execution should decide top priority itself, from the same cleaned string it uses, so the two cannot drift apart.

Right now the loop over `searches` calls `SearchProcessor.CleanSearchString` on the raw string just to compare it with `_topPrioritySearch`. It then hands the result to `ExecuteSearch` as `isTopPriority`. `ExecuteSearch` cleans the same raw string again and stores it in `searchOptions.SearchString`. Both calls start from the raw string, so they agree today. But the flag and the string it describes come from two separate cleanings in two places, and every caller has to remember to clean before comparing. I would rather drop the parameter and compute the flag inside `ExecuteSearch`, from `cleanSearchString`, right after the one cleaning. That keeps "compare the cleaned string" next to the cleaning and saves a redundant call.

The comparison has to happen after cleaning and before `MakeUIPretty`, which already relies on the cleaned value. Since the method is private, its other call sites in the class probably need the argument dropped as well. I'll check for any.

A test should pin down two cases. A raw term that differs from `_topPrioritySearch` only in what cleaning removes is still treated as top priority. A term that still differs after cleaning is not.